The lockset integration worker still uses the old SyleLio root namespace in its usings and namespace declarations, while the shared libraries it depends on are moving to ProtectorNet. Everything in the worker, StatusPollingService included, should live under and refer to ProtectorNet so the solution compiles as one consistent code base and the leftover old name is gone.

StatusPollingService is declared in SyleLio.Lockset.IntegrationWorker.Status. It imports SyleLio.CommonActors, the Gen1 controller status namespaces, DateHelpers, the Lockset abstract, configuration, registry and workflow namespaces, MultiTenant.Database, StatusManager.Abstract and Utilities. Once the referenced assemblies expose their types under ProtectorNet, every one of those usings stops resolving. The fix is a mechanical swap of the root segment, keeping each sub-namespace path exactly as it is. That fits better than namespace aliases or global usings that keep the old prefix, because those would leave two names for the same types. The class itself, its BackgroundService base and its ILocksetTopologyReloader interface stay the same. The Microsoft and System usings are untouched.

The other part of the partial StatusPollingService class also has to move to ProtectorNet.Lockset.IntegrationWorker.Status in the same step. Partial parts in different namespaces would quietly become two separate types. Fully qualified references elsewhere need the same rename, such as the IDoorScheduleResolver field in LocksetStatusEventHandler and the Dorma DTO and endpoint paths in DormaDoorCommandPort. I should search the whole project for leftover "SyleLio" strings, probably including DI registration and config. A clean build plus the existing tests is the real check. A reflection test could also pin down that StatusPollingService resolves under the new namespace.